The Swagger document no longer generates. Several request types share the same short name, such as the various nested `Command` classes, so requesting swagger.json fails instead of describing the API. It should load and list routes like `/api/Account/List` so the API can be browsed and documented again.

Right now `AddSwaggerGen()` runs with its defaults, which use a type's short name as the schema id. Actions such as `Application.AccountsManager.SendEmailResetPassword.Command`, `ResetPassword.Command` and `ForgotUser.Command` all take a nested type called `Command`. Their ids collide, and building the document throws. Renaming every nested command would touch many handlers and fight the MediatR pattern the project follows. A better fix is to give Swashbuckle a `CustomSchemaIds` selector based on `Type.FullName`, which is unique per type.

A nested type's `FullName` uses `+` as the separator, which reads badly in component names and `$ref`s, so I replace it with `.`. Generic types will get long ids, but they stay unique. `FullName` can be null for open generic parameters, which probably never reaches schema generation here. The test should fetch `swagger/v1/swagger.json` with an unauthenticated client and check that a known route such as `/api/Account/List` appears. That proves the document builds without errors.